When the node list returned for a pipe route has exactly two entries, this method reads a third entry that does not exist and fails with an out-of-range error. Two-node lists should be handled without crashing, because the lookup needs a node at index 2.

Right now the guard takes any non-null list from GetNodes_NonDisplayPipeDelete with Count >= 2. Inside the branch, though, the code looks up FindFacilityEntity on index 1 and then on index 2 with no further check. Index 3 is read only when Count > 3. So a two-node list passes the guard and then faults on index 2. The existing comment even says the list must hold at least three nodes, but the guard does not enforce that. The cleanest fix is to raise the guard to Count >= 3 so it matches what the body reads. Adding a separate count check just around index 2 would leave a half-working branch that sets facilityEntity from index 1 and has no target to pair it with.

I also reword the comment so it says index 2 is always present, and keep the note that index 3 is the fallback. A two-node list now skips the branch entirely, the same as a null list. Tests should cover two-node input (no exception, branch skipped), three-node input (index 2 used), and four-node input where index 2 has no entity (falls back to index 3).